Several identifiers in the TelriVex wizard code are misspelled: the ZigBee group setup helper, the local lists that track used indices, the city-name validation handler, the EnOcean device group box, and the internet status label on the status strip. The typos make the code harder to read and search, and the status label's misspelled name leaks into tests that look items up by name. Every one of these names should be spelled correctly, with behaviour left unchanged.

In this file, the ZigBee group sync calls `IniteNewZigBeeGroup` when a group is new and its squidlink exists. Both free-index searches collect used indices into a local list named `usedIdices`: one walks `wizSys.zbGroups` starting at 0, the other walks `wizSys.zbDevices` starting at 1. Here the fix is only renaming, to `InitNewZigBeeGroup` and `usedIndices`. The method is private and the list is local, so the only references to update are the call site and the uses in the loops. The index logic and the comment about taking the index before adding the group stay as they are.

The same cleanup reaches other files. `ValdatingCityName` becomes `ValidatingCityName`, both at its direct call and where the designer wires it to `txtcityname.TextChanged`. `groupBoxEnOeanDev` becomes `groupBoxEnOceanDev` in the designer and the state-switch code. `toolStripStatusLabelnternetStatus` becomes `toolStripStatusLabelInternetStatus`, including its `Name` string. The string matters because the UI test finds the label by name through `Items[...]`, so that test's lookup key has to change too, or it gets null. Anything else that looks controls up by string, such as resources, probably still needs a check. A build should catch any missed field references. The existing UI test should still pass with the status text reaching "Communication to ValmeRaServer: OK".